The showcase sticker cycles through six colours, but today its number can sit anywhere from 1 to 7, so it can point past the last colour. Every cycle should show exactly one of the six colour objects, the one matching the current number.

The showcase test only checks that sticker.number lies between 1 and 7. With six colour objects, Color_1 to Color_6, that range is probably off by one at the bottom and can overshoot at the top. It never checks which objects are actually active, so two colours could be lit at once, or none, and the test would still pass. I want the number treated as a zero-based index from 0 to 5, and the visible colour tied to that index. I'll probably fix the sticker's cycling and visibility code to match, but that still needs a look.

Checking the range once is not enough. I plan to step the host forward in 2-second runs plus a frame, twenty times, so the number has to wrap around. Before the loop I gather the six objects into an array, and after each step, using LINQ, I collect the indices of the active ones. That list must equal the current number and nothing else. This pins down the wrap edge and catches stale colours left on, which a single range assertion would miss.